When a second DbContext reuses another context's internal service provider but configures no connection of its own, the provider's options check can still pass because it looks at the first context's connection. Such a context should be refused with the usual "No connection or connection string." error.

Today Validate calls CreateOptionsExtension(contextOptions) and throws away the result. It then checks _extension, the field that Initialize set earlier. Its own comment admits this depends on Initialize having run first. When a second context shares the first context's internal service provider, that stored _extension probably still belongs to the first context, whose connection is set. So the check passes for a context that was given no connection or connection string. The fix is to keep the extension that Validate builds from the options it receives and run the ConnectionString/Connection check on that. The message stays "No connection or connection string." so callers see the same error.

For the test, I create a LibraryContext and run EnsureCreated so its services are built. Then I make a bare DbContext with UseInternalServiceProvider(db.GetInfrastructure()) and no connection. CanConnect on that context should throw InvalidOperationException with exactly that message. The test needs a using for Microsoft.EntityFrameworkCore.Infrastructure.